Three character scripts — the box carrier, the security agent and the maintenance agent — each hold their own identical private copy of the same path-building routine. It snaps the destination to the nearest free grid cross, runs pathfinding from the character, appends the exact destination, optimizes the path, and returns null when there is no way there. Any fix or tweak to how paths are built must be made three times and can drift between copies. Path building from a point to a destination should live in one shared place, with all three scripts behaving exactly as they do today.

Today BoxCarrier, SecurityAgent and MaintenanceAgent each have a private ComputePath(Vector3 destination). It fetches the Grid from m_MovingObject and calls SelectNearestFreeCross on the destination, returning null if that fails. It then runs ComputePathFinding from WorldToGrid(transform.position) to the free cross and returns null if the result is null or has Size() zero. Otherwise it appends WorldToGrid(destination), calls Optimize(grid) and returns the path. The three bodies are the same apart from the doc comment. None of the logic uses agent state except transform.position and the grid. That makes it a grid operation that happens to be written in three callers.

I'm moving it onto Grid as a public ComputePath(Vector3 from, Vector3 destination), so the start point becomes an explicit argument rather than an implicit transform. I considered a shared base class or a helper on MovingObject. A grid method is simpler: the routine only touches Grid APIs, and Optimize can just take this. Every call site becomes m_MovingObject.GetGrid().ComputePath(transform.position, target). In BoxCarrier that covers going to the player, returning to m_ReturnPosition twice, and heading to m_UnloadZone. The other two scripts get the same treatment, and each private copy is deleted.

The null contract must stay exact, because callers branch on it. GoToBox and the maintenance panel path return early on null, and other sites skip Move or MoveToUnloadZone. So both failure cases stay null: no free cross, and an empty or null pathfinding result. A test should pin down three things: null when the destination has no free cross nearby; null when pathfinding finds nothing; and that a successful path ends at the exact destination, not at the snapped cross.